The screen-capture and AR-mode code in this GUI class is hard to read because several local variables have leftover placeholder names: the PNG name built from the photo serial is called `filename3`, the tracking event handler is `enterObject`, the array of UI-tagged objects is `g1`, and the slash position in the directory trimming loop is `index1`. Please give these locals names that say what they hold, so the capture, gallery and coupon saving paths can be followed and reviewed without guessing. Nothing the app does should change: the same files, paths and tracking behaviour as today.

Today the class builds photo file names from the `photoSerial` PlayerPref in several places: two capture branches, the gallery copy, and the coupon save. Each one stores the `serial + ".png"` (or `"coupons" + serial + ".png"`) string in a local called `filename3`. In two other methods it takes the `DefaultTrackableEventHandler` from `currentTracker` and calls `OnTrackingLost` on a local named `enterObject`. The method that leaves take-picture mode also collects `UI`-tagged objects into `g1` and destroys them, and the loop that walks up the directory stores `LastIndexOf("/")` in `index1`. The logic is fine. The problem is only that these names tell the reader nothing, and `filename3` even suggests there are two other file names somewhere.

I want the renames to be purely local, with each new name saying what the value is. `filename` is the name of the PNG being produced. `handler` is the trackable event handler whose `OnTrackingLost` gets called. `uiObjects` are the objects found by the `UI` tag. `lastSlash` is the index that `Substring(0, lastSlash)` cuts at. I'm not restructuring anything. I could pull the repeated serial-to-name code into a helper, but the four call sites differ: the coupon prefix, the trackable-name prefix, and whether the serial is bumped first. Merging them would risk changing behaviour, which this task rules out. Keeping this to renames also makes the review trivial.

The main thing to check is scope. Every rename has to stay inside one method and must not collide with or shadow anything else. If the class already has a field named `filename` or `handler`, a new local with that name would silently take over any later use in the same method that was meant for the field. So before renaming I need to confirm there is no such field, and no other local with the same name in the same or an enclosing scope. The two capture branches each declare their own `serial` and file-name locals inside separate blocks, so reusing `filename` in both should be fine, but I'll check the braces. The loop variable `j` in the UI-destroy loop stays as it is. It is short-lived and obvious.

The expressions themselves must stay the same. Each string concatenation and the path it feeds, whether `CurrentImagefilePath` or `galleryTempPath`, should keep exactly the same pieces in the same order. Only the identifier changes. The same goes for the null check on the tagged array and the `lastSlash > 0` condition in the do-while loop, which should keep its bound and its `i < 4` exit as they are.

The other scripts are getting the same treatment. `AttachCamera` renames its find-and-animate locals. `ClickListner` renames its tagged-object array. The Vuforia handler renames `temp` to `spawnedModel` and `i` to `nextModelIndex`, and fixes the `UNTIY` region typo. None of those touch this class's members, so I don't expect any cross-file breakage. Still, a full compile of the project is the real check that nothing else referred to these names, and I should search for any reference by reflection or string, which a compile would not catch.

For verification, the behaviour to pin down is that the outputs are unchanged. A capture from AR mode should still write to the ZalvoLias folder with the trackable name, an underscore and the serial-based PNG name. The gallery copy should land in `localPicturesPath` with the same serial name. The coupon image should go to the BrivitoGallery folder with the `coupons` prefix. Leaving picture mode should still call `OnTrackingLost`, re-enable the trackable and destroy the UI-tagged objects. The directory trimming should produce the same parent path. A clean build plus one manual pass through each save path on a device should be enough.